The converter sometimes hangs or produces wrong output while processing topics. Each worker thread can end up reading a different topic than the one it was started for. A topic that fails unexpectedly, for example one with no ID, or a glossary-based topic with no output path, kills its worker without freeing its slot or its entry in the active-thread list, so the run can stall. While a topic is being transformed, the path recorded as "currently being written" can also differ from the file actually written. Each topic should be processed from its own node, failures should be logged without blocking the run, and the recorded path should match the real file.

ProcessTopic waits on mAffinity, then starts a thread that captures the caller's XPathNodeIterator directly. Inside the thread it reads xpni.Current.OuterXml and later passes the same xpni to Transform and ProcessTopicGlossaryEntry. The caller, Process, keeps advancing that iterator after ProcessTopic returns and runs it to its end. A thread that starts late, or that reaches its second Transform late, therefore sees whatever node the shared iterator is on by then. It may be another topic's node, or the iterator may already be exhausted. Cloning the iterator on the calling thread, before the thread is created, fixes each worker's position. The alternative of loading the document on the caller and handing it over would still leave Transform and the glossary step needing an iterator, so the clone is the smaller change.

The other problem is bookkeeping on failure. Every normal exit from the delegate releases mAffinity and removes the thread from ActiveThreads by hand. Only the output block around the Transform calls sits inside a try/catch. An exception anywhere else escapes the delegate: ids.First() on a topic with no ID, the folder work, or the glossary step. When that happens the slot is never returned and the dead thread stays in ActiveThreads, so anything waiting on either can stall. I wrap the whole body in a try with a catch that logs, releases and removes the entry.

I choose a catch rather than a finally because the three existing exits already do their own cleanup, and a finally would mean removing those and restructuring the early returns. The risk is a double release if something throws after an exit has already released. In each exit path, only ActiveThreads.TryRemove and return follow the Release call, so the catch only runs before any release has happened.

ProcessTopicGlossaryEntry indexes mOutputPaths[ids.First()] without checking. ProcessTopic calls it for any topic based on a glossary template, including one that has just taken the else branch and logged "Could not find topic". That case throws a KeyNotFoundException outside the Transform handler. With the new catch it would no longer hang the run, but a topic without an output page has nothing for the definition to link to. So the glossary step should simply return early when mOutputPaths has no entry for the ID, and not throw.

While here I also fix mCurrentTopicPaths for the regular output. It is keyed by thread ID so that code running during Transform can find the file being written. The snippet-as-topic branch stores the final path, but the regular branch stores the raw mOutputPaths value while Transform writes to FixPathChars of it. I make both consistent with the file actually written. Anything that reads mCurrentTopicPaths during Transform probably relies on that, and it still needs a look to confirm.

Tests should cover several points. Several topics processed back to back should each produce output from their own node, which fails with a shared iterator. A topic with no ID should be logged, and mAffinity's count and ActiveThreads should return to their starting state. A glossary-based topic missing from mOutputPaths should log the existing "Could not find topic" message and add no glossary entry. During a regular topic's Transform, mCurrentTopicPaths for that thread should equal the sanitised output path.